In the file View tab, the version drop-down begins with a "latest" entry and then lists the numbered versions. If a user picks an older version, goes back to latest, picks another older version and then goes back to latest again, the view should show the newest version. The file list should not stay on, or fall back to, an earlier pick. This needs a regression test so the behaviour stays fixed.

The View tab holds a `FileViewTabControl` with the `m_comboBoxVersionNum` drop-down. Index 0 is the latest entry and the numbered versions follow it, and the control has a single `ListView` for the file list. The risky case is going back to "latest" after earlier picks. The control probably remembers the last explicit version, or treats index 0 as "no change", so a second return to latest could still show version 2 or version 1. A single switch back would not catch that. The sequence has to alternate older and latest more than once: "1", then index 0, then "2", then index 0. The older picks go by item text and latest goes by index, because that is how the combo exposes them.

For setup I create a fresh folder and a file with content "v1". I check it out and back in twice through `Store.CheckOut`/`Store.CheckIn`, which gives three versions. I select it with `Shell.Select` and make the view tab the selected page of its parent `TabControl`, so the control is actually live. All UI work runs inside `Shell.Run`. The assertion reads the second column of every row in the list and expects exactly one row showing "3". This checks both that the newest version is shown and that no older rows remain. No production code needs to change for this test.